Names passed to the native library reach it as UTF-8 bytes with no terminating zero. The native side reads them as C strings, so it can read past the end. Tag names coming back are decoded with the ANSI code page, so non-ASCII names get mangled. Strings should round-trip intact in both directions.

Right now StrToByteArray returns encoding.GetBytes(str). That array holds exactly the UTF-8 bytes and has no trailing zero. The native functions take the array as a char pointer and scan for a terminator, so they run into whatever memory comes after it. I want to allocate GetByteCount(str) + 1 bytes and encode into the front of that array. A fresh array is zero-filled, so the last byte is the terminator without writing it explicitly. An empty string then gives a single zero byte. A null string still throws from GetByteCount, so the existing null handling for initialize, open and open_read_only still matters. The same helper exists in several wrapper classes, and every copy needs the same fix.

On the return path the tag name is decoded with Encoding.Default. That is the ANSI code page on .NET Framework, while outgoing names are UTF-8, so a name like "é" would not round-trip. I will switch the decode to Encoding.UTF8 and keep decoding only numBYTESreturned bytes. The surrounding doc comments that describe the old encoding and the missing terminator also need updating. A test should check that "node1" gives 6 bytes ending in zero, that "é" gives 3, that an empty string gives one zero byte, and that a non-ASCII tag name survives the round trip.